Handlers marked with the got-focus and lost-focus attributes fire on the opposite event, so code that should react when a cell is left reacts when it is entered instead. Each attribute should fire on its own focus event, so features like applying the last-left cell's value to all rows behave correctly.

Both attributes correctly set Code to the HANDLE_FOCUS group, so their handlers are dispatched. The problem is that GotFocusAttribute uses Cmd 32768 and LostFocusAttribute uses 32769. In the engine's focus numbering, with the sinking flag included, 32768 is focus lost and 32769 is focus got. So each handler is bound to the other event. The simplest fix is to swap the two Cmd values and correct the comment so it says which number is which. I could instead swap the attributes on every handler in the windows, but that would leave each attribute name saying the opposite of what it does, and every future use would be wrong too.

A test should drive focus from one num cell to another and then trigger apply-all. It should check that the value of the cell that lost focus last lands in every row. In the stockout test, row 51 has num 2, so both rows should end with value 2. Handlers that relied on the old swapped behaviour probably need a look.